The dashboard tests for each user role repeat the same loop: tap each tile, check which page opens, go back, then check that no error alert was printed. The duplication invites drift between roles. One shared way to express "these tiles open these pages without errors" is wanted, so the tests stay short and consistent.

Right now this file's DashboardTilesOpenTheirPages builds an array of tile-name and page-type pairs. It loops over them, calling Tap on Find<Image>(tile), asserting the page type against Phone.CurrentPage(), and calling Back(). After the loop it asserts that Printed("[alert]") is empty. The other role's dashboard test has the same loop, though it reaches the phone through Host.Phone. I'll move the loop and the alert check into the shared test base, beside Back and Descendants, as a helper that takes params tuples. Each test then passes its pairs inline. A params signature keeps the call sites readable and avoids a separate array variable.

Here the "New Message" label check now runs after the alert assertion instead of before it. That should be harmless, because reading a label doesn't raise alerts. The other test's tile set, including imgGPA, imgExam and imgCourses, has to stay exactly as it is. Nothing new needs testing. Both dashboards should still pass with the same pairs and the same check that no alert was printed.